The data source tests can already build a binary device setup, but nothing tests that whole measurement files survive a save and reload. We need round-trip tests for the XML, FLXXML and Fluxus formats. They must show that the setup channels, the logged points, the signal snaps and the attached V2.5 data all come back unchanged after loading. Loading is asynchronous, so a test must not hang when the completion callback never fires.

The test helper class holds a setup builder and a private Blob(type, size) that lays out a blob header. I want the new measurement-file and user-substance tests to share it. For that, Blob has to become public, because the substance test assembles a "UBFL" library blob by hand. The measurement tests also need a real SNAP blob. I'll add one: a 32-byte header, then ASCII text for a single generic-caller snap, with %DUMP_SNAP[1] at the start and %THIS_IS_THE_END_SNAP[1] at the end. I'll keep that text as a public constant so a test can check that SaveSnaps writes exactly it back out.

IDeviceData.LoadAsync returns an expected set count and reports its result through a callback. Rather than copy the waiting code into each test, I'll write a Load helper. It blocks on a ManualResetEvent and hands back the ELoadDeviceDataResult. If the callback never comes, it returns null, so the test fails on an assertion instead of hanging. When the returned count is negative I'll wait only 500 ms, since I take that to mean the load is refused at once. Otherwise I'll allow 30 seconds. The tests should pin down Success, the channel IDs and names, the point timestamps and values, the snap caller, the attached bytes, and that Changed is false after loading.